The test code repeats the same namespace imports at the top of several files and qualifies names unevenly: one test spells out `Reflection.BindingFlags` while other files import `System.Reflection` themselves. I want these namespaces imported once for the whole test project and names written the same short way everywhere.

The test that clicks `lblProfiles` gets the non-public `OnClick` method through reflection, and it writes `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance`. That resolves only because `System` is in scope. Meanwhile the driving module imports `System.Diagnostics`, `System.Reflection` and `Microsoft.Win32` at its top, and the program tests import `System.Diagnostics`. Each file carries its own list, so the same names are spelled differently from file to file.

I plan to move these three namespaces into the project-level imports and delete the per-file `Imports` lines. With `System.Reflection` in scope everywhere, the click test can use plain `BindingFlags`, like the other files. The project file needs those imports added, or the module and the program tests stop compiling once their lines go. Nothing about behaviour should change: the reflected `OnClick` call and the check of the path written to `explorer.exe.txt` stay as they are. The current tests passing unchanged is the real proof, since a missing import shows up as a build error rather than a failed assertion.